Saving the thumbnail sheet for program 0 fails when that program has no clips, for example when every clip is in program 1. The sheet height works out to zero and no image can be made. An empty program should still produce a valid sheet of one empty black row. Saving should also stop holding on to image resources after each sheet is written.

The handler works out the sheet height as k_fil/4*32 and adds one more 32-pixel row only when k_fil % 4 is above zero. With no clips in program 0, k_fil is 0, so the height is 0. Constructing a Bitmap of 256 by 0 then fails before anything is saved. I could guard the whole save and skip it, but then no sheet is written at all. The Android export in the other file builds the same sheet and writes a calendar alongside it, so a consistent empty sheet is better. I'll treat k_fil == 0 like a partial row, which gives a 256x32 black image. The same condition goes into the Android export, and the calendar strip gets a minimum width of one slot.

There is a second issue in the same loop. Each QPFilm_Read result is drawn and then dropped without disposal. The Graphics and Bitmap also stay open after bm_s.Save. I'll wrap each thumbnail in a using block and dispose Anvas and bm_s once the file is written. A test should empty program 0, save the sheet, and check that it is 256x32 and black inside the first cell. It should also check that the Android image has the same size.